The plain repository client, created with CreateClient(false), only works against the regulator's http endpoint. Pointing it at an https service address fails, so practices that publish only over https cannot use the uncredentialed client. It should list jobs and report them downloaded over https as well.

Today CreateBasicHttpBinding builds a BasicHttpBinding with no security settings at all. That means the default mode of none, which only suits an http address, so a plain client given an https serviceUri gets a binding that does not match the scheme. The fix I want is to pick the security mode from the scheme of serviceUri: transport security for https, none otherwise. This keeps the plain client free of message credentials while still letting the channel run over TLS. I prefer it to making callers choose a mode or adding a separate https variant, because the address already says what it needs. While I'm in the client setup code, I also want to close each ChannelFactory right after CreateChannel. It is probably worth checking that the created channel still works once its factory is closed.

For the test, I'll extend PlainClientListsAndReportsJobs. After the existing http run, it adds a second job under another practice ID and runs the example against regulator.SecureUrl in "plain" mode. It then asserts that the new job is listed and reported with the right size. This pins down that both schemes work through the same client path, and that the http case still works.